The limits upload button runs just one validation, yet it collects that single result in a multi-error tracker and its comment claims several controls' messages are combined. The CAN config upload, which really has several checks, joins strings by hand. Each handler should report errors in a way that fits how many checks it makes.

Right now upload_but_Click creates an error_check_track, adds limerr to it when limits_cfg.validatedata fails, then tests is_error and shows error_str. There is only ever one possible error, so the tracker adds nothing. The summary comment about "all of their messages shown together" also misdescribes the handler. I'll drop the tracker and show limerr directly in the same exclamation MessageBox when validatedata returns false. The else branch that sends the data stays as it is. The comment should say that nothing is sent while the limits fail and that their message is shown. I still need to confirm whether error_check_track adds any prefix or formatting to error_str. If it does, the shown text changes slightly, though probably not.

The tracker belongs where several checks really combine. In upldcfg_but_Click, the baud rate selection and the three canbus_ctrl validations currently build errstr with manual newline joins. That handler should switch to error_add, is_error and error_str. A test should confirm two things. Invalid limits show exactly limerr and send nothing. On the CAN side, multiple failures all appear in one box.